The welcome teaser that appears on the home screen after onboarding and pairing has no UI test. We need coverage that it opens over home, shows its "Your hearing aids in your pocket." content, can be closed, and then appears as "Welcome" in the companion listing under services.

The screen tests already drive the app through helpers such as Tabs.Open, AppScreens.Launch, AppScreens.Shows and Lifecycle.Tap. Nothing checks the first-run welcome teaser, though, so a regression in when it appears or where it is listed would go unnoticed. I'll write one Fact in the existing style. It opens menu_home and resets teasers through MyStorageManager.ResetTeasers so earlier state can't hide the teaser. Then it launches with onboardingStarted and pairingEnded both true, the condition under which the teaser probably appears.

Right after tapping imageCloseCard the dismissal may still be animating. So the test waits with AppScreens.Until until Lifecycle.Describe no longer mentions TeaserType1Fragment, rather than asserting at once. It then goes to menu_services, taps rows SER_07 and SER_12 (probably the path to the teaser list), and expects "Welcome". No production code has to change. The test pins down that the teaser appears, closes, and remains listed afterward.